The small-taxpayer report base data is fetched for a single day instead of the whole tax period, because the period start date is passed as both the start and the end date. Reports that are built from this data for a multi-day period come out incomplete or wrong. The load should cover the full period from start to end.

The load routine resets FinanceInitData.PeriodStatus to 0. It then calls GetReportBaseData.GetSmallReportBaseData with the company identifier, a start date, an end date, the VAT basic data entity and a few other arguments. Both date arguments are currently FinanceInitData.dtSSKSRQ, the period start. So the query runs over a range that begins and ends on the same day. When the return code is "100", the values derived from it reflect that one day, and smallReportBaseLSBC, which copies the result, always does. FinanceInitData already holds the period end as dtSSJSRQ, so the fix is to pass that as the end date. I am not widening or recomputing the range anywhere else, because the existing field is the source of truth for the period end.

It still needs a look whether any caller of this load had adjusted for the single-day result, but that is probably not the case. A test should load a period whose start and end differ and check that the end date reaching GetSmallReportBaseData is dtSSJSRQ. It should also check that data dated after the start day appears in smallReportBaseDataEntity. A period where start equals end should behave exactly as it does now.